The helper that builds a pickup's sound object (a named object carrying an AudioSource) exists only inside the level tests. The weapon tests build the same thing by hand, in two steps. Every test class should share one way of making these sound objects so the setup stays consistent.

Right now LevelTests has a private static Sound(string name). It calls Make(name), adds an AudioSource and returns the object. WeaponTests cannot reach it, so AnAmmoPickupFillsTheRifleAndGoes assigns Make("AmmoSound") to audioAmmo and then adds the AudioSource as a separate statement. Both test classes derive from Scene, and Scene already holds the shared Make and Add helpers. So I'll move Sound into Scene as protected static and delete the private copy. LevelTests keeps calling Sound as it does now, and the ammo test can use it in one call. I could copy the helper into WeaponTests instead, but that would leave two definitions to keep in sync.

There is also a star setup loop outside the test classes. It makes each "StarAudio" object with new GameObject and chains GetComponent after AddComponent<Star>. It can't use the Scene helper, but I'll reorder it so the sound object is built first, gets its AudioSource, and is then assigned to audioStar. Nothing about behaviour changes. The existing level and weapon tests should still pass, and any pickup code that reads its audio object will still find the AudioSource on it.